When the code waits for a softphone proxy response that has already completed, only the first wait returns. A second wait on the same request blocks and then throws a timeout saying the softphone proxy server did not respond. That is a false failure. Once a request has completed, every later wait on it should return at once.

The request object holds an AutoResetEvent in m_completionSignal. It is created unsignalled in the constructor and presumably set in SetComplete. The wait path calls WaitOne with a timeout in seconds and throws System.TimeoutException when that returns false. An AutoResetEvent clears itself after it releases one waiter. So after completion, the first WaitOne succeeds and any later WaitOne, from the same caller or a second thread, blocks until the timeout and reports that the proxy never answered. The existing comment already admits this behaviour.

The cleanest fix is to make the signal a ManualResetEvent. It stays set after SetComplete, so waits are idempotent and several waiters are all released. I prefer this over re-setting the event after each wait or leaning more on m_isComplete, because the event then means "completed", which is a state that never reverts. I need to update the field type, the constructor and the comment. I should also check whether anything calls Reset on the event, which would probably break the new meaning. A test should complete a request, wait twice in a row, and check that neither wait times out. It should also release two concurrent waiters with a single SetComplete.